The market view model no longer compiles against the current navigation, list-item and pluralisation helpers. Its calls use argument names that those helpers do not accept, so the whole view-model layer fails to build. Bring these calls in line with the present signatures without changing behaviour. The history page should still open without animation, section items should still navigate, and item counts should keep their correct plural labels.

The market page builds its FAB history entry with PushAsync<History>(showLoading: false). The navigation helper probably has no showLoading parameter at all. Its parameterless-callback form takes only animated, which defaults to false, so a plain PushAsync<History>() should keep the current non-animated push. The section items pass their init lambda as navAction. The ActionListItem constructor probably names that parameter link now, so both branches (MethodsActions and Section) need renaming. GetCountText is called with three:, two: and other:, which look like stale parameter names. I'll pass the three strings by position instead of guessing the new names. That only stays correct if the helper's parameter order is still singular, few, many, so I need to check its declaration.

Other view models have the same kind of break: ambiguous Index and Create types, renamed named arguments, and a new Action<TViewModel> PushAsync overload that makes a bare null ambiguous. This is a build fix, not a redesign, so I'm keeping every call's meaning unchanged. A test should pin the plural labels for counts of 1, 2 and 5. It should also check that tapping a section with subitems opens MethodsActions with the right title and items.